In the method that computes a placement centre and forward direction from a target part, the local variable holding the part's transform is called `back`. That name is misleading. It suggests a backward direction or a back-facing part when it is simply the part's transform. The variable should be renamed to say what it holds, with no change in behaviour, so the orientation maths is easier to read and maintain.

The method takes `target.Part.Instance.transform` and stores it as `back`. It computes `up` as the normalized vector from the body's position to the transform's position. It then projects the transform's `forward` onto the plane normal to `up` to get an axis. If that projection is degenerate (squared magnitude below 0.000001), it falls back to projecting the transform's `up`. The heading and tilt are applied after that. Nothing in this code is a "back" direction, so a reader could easily think `back.forward` means a reversed forward vector. I'm renaming the variable to `partTransform`, which states exactly what it is.

This is a pure rename. The computations, the degenerate-axis threshold, the heading rotation and the tilt multiplication all stay as they are. The variable is local, so no other code needs to change, and I only have to make sure every use inside this method is updated. Existing tests or in-game checks of placement orientation should give identical results. A test would only need to confirm that forward and centre are unchanged for a known part pose, including the fallback case where the part's forward points along `up`.